The comments in the codec-mode helpers name values and models that do not exist in the code: CodecA/CodecB, RX1/RX1H and NoData. Anyone who searches for those names finds nothing, so the comments should use the real CodecMode members and DeviceModel names.

CodecModeFromMetadataCodecVersion maps version strings to a CodecMode. Its comment says unknown strings, including null and empty, fall back to CodecA, that "0.04" gives CodecB and that "0.07" gives CodecA. CodecModeFromRXStatus switches on DeviceModel, starting with DWR_R01D. Its comment says RX1 and RX1H always report CodecA and that unlisted models give NoData. None of those names appear in the code. Before rewording, I need to read each switch to confirm three things: the default and null/empty path returns Mode1, "0.04" lands on Mode2 and "0.07" on Mode1, and DWR_R01D and DWR_R02D return Mode1 whatever rxStatus holds while other models get NoFunction.

I am fixing the comments and not renaming the enum members or models, because renaming would spread through every caller for no change in behaviour. This is part of a wider sweep of similar stale names, such as NoData versus Unknown, in other property classes. Behaviour stays the same, but a test could pin the documented mappings so the comments cannot drift again.